In the version 2 classroom (ClassMainForm), the exit button only asks whether to leave. A teacher cannot properly end (下课) a lesson, and neither side sees the end-of-lesson rating. Version 2 should end lessons the way the older board does, with the same rating, so lessons close on the server and get rated.

In this file, the older board's end-of-lesson behaviour is private instance code. AsyncRealEndClass runs a BackgroundWorker to send the end-class request. StartRemark shows the rating, and it reads the form's mUserType, classTotalSecond and lessonReportClassConfig. Version 2's ClassMainForm has no way to reach either method without building the older form. I'd rather reuse both methods than copy them, so the two boards keep the same timing and the same defaults: 25 minutes for formal lessons and 20 for trial lessons when no notice-time config has loaded.

I'll make AsyncRealEndClass internal static. Its body probably only touches globals, but I still need to confirm it uses no instance state. For StartRemark, I'll keep the private instance method as a thin wrapper and add an internal static overload that takes the user type, the elapsed seconds and the notice-time config. That way existing callers don't change. The static body has to stop reading fields and use only its parameters. The caller in version 2 passes Global.utype, its own classTotalSecond, and the WhiteBoardManager's config, which needs a public getter. A test should check that the student's rating has the teacher's id. For Q&A calls that id is looked up asynchronously.